The diagnostics settings menu in Ixtarex.Engine.UI.Diagnostics no longer builds against the reworked layout API. Its Close, Cancel and Apply buttons are placed with the old SetAnchorHelper argument names (VerticalAnchor, HorizontalAnchor, Bottom, Right, AnchorX, AnchorY). The category refresh also reads button members straight off whatever GetAllDisplayItems yields. The menu should compile again and keep its layout: the three buttons stay right-anchored at their current offsets of 260 × MenuScale, 150 × MenuScale and 10, and the selected category keeps its green label. It matters because the menu is part of the engine's diagnostics.

Right now each of the three bottom buttons calls SetAnchorHelper with VerticalAnchor null and HorizontalAnchor.Right. It also passes Bottom and Right as null and gives the same number to both AnchorX and AnchorY. The layout code around it is being renamed. Elsewhere I can see enum members going from NONE to None, PositionRelativeTo taking vertical and horizontal, and Distribute becoming an extension method. SetAnchorHelper's parameters are now vAnchor, hAnchor, bottomPadding and rightPadding, so these named arguments no longer bind and the file fails to compile.

I'll rename the arguments rather than go through a positional call or a different placement helper. Named arguments keep each call readable and keep compile-time checking on the names. The only question is where each old value belongs. The horizontal offset is the one that counts here: the buttons are right-anchored, and AnchorX carried 260 × MenuScale, 150 × MenuScale and 10. So those values become rightPadding. bottomPadding stays null, as Bottom was, and so does the vertical anchor. The AnchorY value has no counterpart once the vertical anchor is null, so I drop it. I still need to check in SetAnchorHelper that a null vAnchor really leaves Y alone and that rightPadding is measured from the parent's right edge, so Apply ends up rightmost.

In UpdateFilter-style code, the foreach over listViewCategories.GetAllDisplayItems() uses var. The element type is probably a base display type now, so button.LabelSprite and button.Label no longer resolve. Typing the loop variable as Button casts each item explicitly. The catch is that any non-Button item in that list would throw InvalidCastException, so I should confirm the category list only ever holds Buttons. A test should open the menu and check three things: each button's right edge sits at the expected padding from the parent's right edge, the buttons don't overlap, and changing the category turns only that label green.